In the media-info editing form, the private boolean that decides whether the text-box handlers may write their values into the per-item option list is named `isCan`. The name says nothing about what is allowed. Every handler checks it, and selection change, Cancel, OK and Reset all set it. Anyone reading or changing those places has to trace the whole form to learn what the flag means. I want the flag renamed so its purpose is obvious at each use, and the comments that mention it updated to match, with no change in behaviour.

The form keeps a private field `isCan` next to `_items`, `_itemOptions` and `isMouseEntered`. Nearly every TextChanged-style handler starts with the same guard. It returns early if `ImgPreList.SelectedIndex` is below zero, if the index is at or past `_itemOptions.Count`, or if `isCan == false`. Only when all three pass does the handler copy the box's text into the current `_itemOptions` entry. So the flag really means "edits typed into the panels may be stored into the selected item's options".

The flag is written in a few places. On selection change it goes false, `Audio_Panel` and `Video_Panel` are cleared through `ClearControlDataByPanel`, and then it goes true again. That way the clearing doesn't blank the stored entry of the item being left or entered. `CancelBtn_Click` (also used by ExitBtn) and the OK path both set it false before clearing the panels. `Reset_Button_Click` returns early unless it is already true, then sets it true and clears and refills the panels against the current entry. The existing comments already spell this out. They have to, because the name `isCan` doesn't.

I'm going with a plain rename to `canStoreEdits`, applied to the declaration, every guard, every assignment, and every comment that mentions the old name. I thought about reversing the meaning into a "suppress while clearing" flag. I also thought about swapping the bool for a counter like `isMouseEntered`, or wrapping the clears in try/finally so the flag is always restored. Each of those changes logic in a form that has many handlers and odd paths. Reset's redundant `= true` after it has already checked for true would become a question. So would the image-path setter that stores its path without consulting the flag, and the track handlers that parse with `ToDBC` and `int.TryParse` before reaching the guard. I don't want to settle any of that in a naming cleanup. Keeping the same polarity means each `== false` guard reads correctly after the rename, with no logic edits.

The edge cases are about keeping everything exactly as it is. Reset still runs only after the first selection has loaded, since the flag starts false. Cancel and OK still leave `_itemOptions` alone while clearing. The comments that describe unguarded paths, such as the picture path being stored "without checking" the flag and the parse running "before the check", must name the new field so they stay accurate. I'll keep their content as it is.

The field is private, so references should be limited to this class. Still, partial-class pieces such as the designer file need a look for any use of `isCan` before I rename. The compiler will catch any I miss, so a clean build is the first check. I'll also search for the old name in string form, in case something uses reflection, though that seems unlikely.

Since behaviour shouldn't change, tests should pin down what the flag protects. Switching selection must not change the stored options of either the old or the new item. Cancel must clear the panels without writing into `_itemOptions`. Reset must do nothing before any item has been selected. After a selection has loaded, typing into a guarded box must update that item's entry. If these pass both before and after the rename, the rename is purely a naming change.